When a drawing is exported to DXF, arcs end up in the wrong place and at the wrong size. The other geometry follows the export's scale and position, but arcs do not, so they no longer meet the lines they connect to. Arcs should be exported with the same transformation as the rest of the drawing.

Right now, the arc export fills the ZakladOblouk template's @XSTRED and @YSTRED from m_S_aktual.X and Y, and @RADIUS from the raw m_polomer. These are the arc's own untransformed values. The method already computes a transformed centre point, bod3, and has a scaleX factor. The ARC entity ignores both, so any offset or scaling applied during export is lost for arcs only. To fix it, I write bod3.X and bod3.Y as the centre and m_polomer * scaleX as the radius. That puts arcs in the same coordinate space as the rest of the exported entities.

Start and end angles are still taken from m_S_aktual toward m_B_aktual and m_A_aktual. Translation and positive uniform scaling do not change those angles, so that part can stay. This assumes scaleX is the factor that applies to lengths. I should check how scaleX relates to any Y scale in the method, since a single radius only holds for uniform scaling. A test should export an arc with a non-zero offset and a scale other than 1. It should then check that the centre and radius in the ARC entity match the transformed endpoints of the adjacent lines.